Code that walks an item's direct children keeps repeating the same index loop over ChildrenCount and GetChild, or a local Enumerable.Range helper. I want item children to be enumerable directly, so serialization, hierarchy building, undo/redo and artboard commands read more simply and stay consistent.

Today the serialized item data constructor copies property values and then loops from 0 to item.ChildrenCount, calling GetChild(i), casting each Serialize(config) result to ItemBaseData and adding it to Children. The same pattern is copied in ItemBase's own enumerator, in the hierarchy tree view, in the undo/redo sibling lookup, and as a private GetChildren helper in an artboard command. The cause is simply that ItemBase offers only indexed access to its direct children.

I'll give ItemBase an IEnumerable<ItemBase> Children property built on Enumerable.Range(0, ChildrenCount).Select(GetChild). That keeps the order and the lazy per-child lookup of the loops I'm replacing. It's better than a List snapshot because no caller needs one. The undo/redo code already calls ToList itself. Here I'll replace the loop with Children.AddRange over a Select. That needs System.Linq, and the cast stays the same. The other call sites change with it, and the artboard helper goes away. A test should check that a nested item serializes its children in the same order and count as before.